In the dialysis plan save and update paths, the patient number should come from the first distinct entry of the plan's comorbidities list. The current expression is written so that the 0 can be read as an argument to Distinct rather than as an index into its result. The same shape appears in several other data classes and should be written the same way everywhere.

In both places the code takes the PatientNo values from `_plan.LstCommorbidities` and writes `.Distinct(0).ToString`. The intent is plainly to take the first distinct patient number and use it in the PATIENTCOMMORBIDITIES count query. As written, though, the 0 sits in Distinct's own argument list. That does not let the compiler bind it to the Distinct overload that takes a comparer, because 0 does not convert to a comparer, so it still indexes the sequence. I am not going to rely on how that binding happens to resolve. Writing `Distinct()(0)` calls Distinct with no arguments and then indexes the result, which VB maps to ElementAtOrDefault. Rewriting the code as a loop or with First() would also work, but the explicit empty-parentheses form keeps the behaviour and matches the other DAL files that get the same fix.

An empty list is not a concern here, because the `Count > 0` guard runs first. The code still takes only the first distinct patient number, which assumes the whole list belongs to one patient. A test should save a plan whose comorbidities share one PatientNo and check that the count query runs against that number. It should do this on both the save path and the update path.